Prefab instantiation across the game scripts still wraps `Instantiate` calls in explicit casts such as `(GameObject)Instantiate(...)`. These casts add noise, and IDE analyzers flag them as redundant. The call sites should be cleaned up so the code reads cleanly, with spawning behaviour unchanged.

In `SetupCamera` and in the player-creation path of `GameManager`, the result of `Instantiate` is cast to `GameObject` before it is assigned. `cameraPref` and `playerPref` are probably typed as `GameObject`, so Unity's generic overload already returns `GameObject` and the cast does nothing. The same pattern shows up in `EnemySpawner` and `EnemyScript`, including a `(Vector3)` cast on `GetRandomWalkable()`. That one should be dropped only if the method already returns `Vector3` or something that converts to it implicitly, which I still need to check. I'm removing the casts as a sweep across the files rather than switching to `Instantiate<T>` calls, because the inferred generic version is shorter and reads the same.

Behaviour stays the same. The new player is still named "Player" so enemies and the spawner can find it, and `SetupPlayer` receives the same arguments. If any prefab field is actually typed as `Object`, removing its cast would fail to compile, so I need to check each field's declared type. A test only has to confirm that the project compiles and that the player, camera, enemies, explosions and arrow drops still spawn.